The purchase tests do not match the game as it really plays. The test host builds levels differently from the shipped levels: the item counts are not on their buttons, and Level_1.1 shows buttons that its tutorial should reveal. Analytics are also wrong. A shield purchase grants 2 shields but reports a quantity of 3. The analytics session is tied to the Menu scene, not to the whole run. The tests should check the real behaviour: correct reported quantities, and one kill-process report on quit even after going back to the menu.

Today the paid-reborn test races Level_1.1 with a boost item and reads the count from hud/boostNum. The host now builds levels the way they really are. Each count label sits under its button, and Level_1.1 hides jumpBtn and boostBtn until its tutorial shows them. That leaves Level_1.1 a poor place to test buying Boost from the hud. I will race Level_1.3, which keeps all the buttons. I will read the count through boostBtn/boostNum, which is the path the other hud and tutorial tests use now. The rest of that test does not change, including the expected BoostX4 and the 4 stored in BoostItem.

In GameController, the Shield case calls AddShieldItem(2) but reports Umeng.GA.Pay with a quantity of 3. That makes the analytics disagree with the items granted. The fix is to report 2, and the analytics test should expect "Umeng.GA.Pay 1 移动通信 Shield 2 0.5" rather than 3.

The quit check is the subtle part. UmengManager persists across loads. The host used to create it in the Menu build, so returning to the menu could probably produce a second instance and a second onKillProcess line on quit. Assert.Contains would hide that. Now the host creates it only with the first scene, and only when no UmengManager exists yet. In the test I will load Menu, wait briefly, quit, split the quit log into lines, and assert that exactly one line equals "Umeng.Analytics.onKillProcess". This pins down that the analytics session is single and lasts the whole run.